Two rendering bugs affect land cells. When red has a build structure on a cell where blue's value is above 1000 and red's build structures are visible, the texture offset comes from blue's structure instead of red's, so red sees the wrong tile. Path-highlighted cells at the brightest shade wrap their green channel and show dark instead of bright green. Both should render correctly.

In the UV branch where redStruc is at most 1000, blueStruc is above 1000 and redBuildStrucVisible is true, the code wants to show red's structure. The first offset check tests blueStruc >= 1010 and shifts by blueStruc-1009. The fallback in the same block already tests redStruc == 2, which shows the first check reads the wrong player's value. I am switching it to red's own scale: redStruc >= 10, offset redStruc-9 strip cells, matching the 1010/1009 pattern minus the 1000 base. The redStruc == 2 fallback stays as it is.

For path cells, the colour casts bSloped+50 to byte. The existing comment notes this wraps at level 5, so a bright cell ends up with a low green value. I am capping the raised green at 255 with Math.Min before the cast, and I am updating the comment to match. The file needs System in scope for Math, so I still need to check the usings. A test should check that a red structure of 10 or more on a blue-owned cell picks red's tile, and that a path cell at the top shade gets green 255.